The report tests for the ISO modules (Frm11 through Frm16) each repeat the same block: generate report<n>.doc, then compare every grid cell and the graph against the file's bookmarks. Row and column bounds are hard-coded, and null cells are handled inconsistently. I'd like this done in one shared check so every module is verified the same way.

Right now each Frm1xTests report test deletes report<n>.doc under Application.StartupPath and clicks Button16. It then reads the tab-separated lines into a dictionary and loops over fixed ranges, such as 0 To 11 by 0 To 1 for Frm14 and 0 To 10 by 0 To 9 for Frm13, comparing each cell with the "R<row>C<col>" bookmark. Last, it checks that the file named by the "pic" bookmark exists. Only Frm16 prefixes the value with "" so that an empty cell compares as an empty string. Frm15 checks column 1 against the literal "0.30" rather than against the grid.

I'm putting one helper in the Recording module. It takes the report number, the button and the grid, and loops over grid.RowCount and grid.ColumnCount. That is better than passing in the bounds, because the loops always match whatever the grid holds. It also applies the "" & CStr coercion everywhere. Frm15 keeps its "0.30" expectation by asserting it on the grid directly, and then runs the shared check. If a grid has extra rows or columns that the report doesn't write, the dictionary lookup will now throw. That is probably the stricter behaviour we want.